The `ExecuteMySqlScript` method in `RunSqlScript` names its parameter `m_qsparms`. The `m_` prefix reads like a class field, which is misleading because it is a method argument. The parameter should be renamed to follow the convention the method already uses for `progress_`, so readers can tell arguments from members at a glance.

Right now `ExecuteMySqlScript` takes `xEngine.Framework.xParamDictionary m_qsparms` alongside `progress_`. The `m_` prefix normally marks a member field, so anyone reading the connection-string line could think the url, database, port, user and password values come from instance state. In fact they come from the argument. The sibling parameter `progress_` already uses a trailing underscore. I'll rename the dictionary to `qsparms_` so both non-trivial arguments look the same. `sqlFile` is probably fine to leave alone; I'm only fixing the name that is actively misleading.

This is a pure rename and behavior stays identical. The connection string is built from the same `ParamString` keys in the same order, with `null` defaults. The only place the name is used inside the method is that concatenation, so that is the one line to update. Callers that pass the argument by position are unaffected. I should still search for any named-argument calls using `m_qsparms:` and update them, since those would stop compiling. No new test is needed beyond confirming the project builds and existing script runs still connect.